An egg bought and left waiting in the nest gets its hatching end time fixed at the moment of purchase. If the player starts hatching it later, the egg page shows and uses that old end time, so the egg finishes early or looks done at once. Hatching should always take the full time for the egg's quality, counted from when hatching actually starts.

Right now BuyOneEgg stamps egg.time with HatchEndTime(quality), which is the current server time (KBEMgr.Instance.NetTime through Util_zh.GetTimer) plus hatchHours for that quality. The stamp is taken at purchase. The comment there says why: the egg page reads an egg's time when it starts hatching it, before it calls SetEggState. That only holds if hatching starts right after buying. Any wait between buying and hatching is taken off the hatching time, and a saved waiting egg carries its old stamp into later sessions.

Restamping only inside SetEggState is not enough, because the page has already read the stale time by then. Refreshing eggs when the page opens would be fragile too. So I will stop storing an end for waiting eggs at all. EggData.time becomes a property: while state is 1 (waiting) it returns MountSystemManager.instance.HatchEndTime(quality), and otherwise a stored endTime. HatchEndTime has to become public, and BuyOneEgg no longer sets time. A few things still need a look. The getter compares against the literal 1 rather than EGG_WAITING, so the two must agree. MountSystemManager.instance has to exist whenever time is read. The save serializer may treat fields and properties differently. And whatever moves an egg into hatching still needs to write the end into endTime. Tests should check that an egg bought, left waiting while server time advances, then started still ends a full hatchHours after the start, and that a hatching egg's end stays fixed.